The panel-state logic in the holo board controller is harder to read than it needs to be. CheckPanelsState compares HoloBoardActive against a local flag that is always true, and the snap-point handlers use a placeholder-style variable name, myState, for the state they publish. OnSnapPointCloseSelection even keeps a local that never changes. Please tidy these methods so the conditions read plainly and the names say what they hold. Nothing about which panels open, close or count as in use should change; this is purely a readability cleanup before further work on the board.

CheckPanelsState declares a local bool, myBool, sets it to true, and never changes it. Every condition then reads HoloBoardActive == myBool, which is just HoloBoardActive with a detour. The pattern appears in the general InUse rule, in the ObjectLibraryWindow branch, in the media viewer and inspector branch, and in the four toolbar cases of the switch: GeneralToolsToolBar, QwickAccessToolBar, SelectionEditModesToolBar and SelectionActionsToolBar. A reader has to look up myBool to confirm it is constant before any of those lines make sense, and its name hints that it might be toggled somewhere, which it is not.

My plan is to drop myBool and use HoloBoardActive directly in each of those expressions. OnSnapPointCloseSelection assigns HoloBoardActive = false, but that would compile for a nullable bool too, so it does not by itself show a plain bool. As a plain bool it can stand on its own as an operand of && and as the value given to panel.InUse. If it were a nullable bool, dropping the comparison would not compile, so the compiler would catch any mistake here. Each rewritten expression keeps its exact shape. The SelectedObject == null or != null test stays, and it is still joined with && to the board flag. The Opened/Closed ternaries still pick the same branches. The ObjectLibraryWindow branch still forces PanelState.Opened before setting InUse.

In the method that copies the avatar rotation and publishes WindowChangeStateEvent for each HoloWindow panel, myState really does vary: Opened for ObjectLibraryWindow, Closed otherwise. There a rename to state is enough. I'll keep the variable rather than inline a conditional into the event initializer, because the if/else with its comment markers matches the style of the rest of the file. Its starting value stays PanelState.Closed, and every iteration assigns it before publishing anyway.

OnSnapPointCloseSelection is different. Its myState is set to PanelState.Closed and never reassigned, so I'll remove it and pass PanelState.Closed straight into the event. That says exactly what the method does, which is close every holo window, without making the reader trace a variable. HoloBoardActive is still set to false first, and the loop still filters on PanelType.HoloWindow, so the set of panels that get an event stays the same.

I'm leaving the comments that explain the three special-cased windows and the 0.6-unit lift alone, since they still describe the behaviour accurately. Other code that reads HoloBoardActive or listens for WindowChangeStateEvent is unaffected. The event payloads and the panel fields written stay the same, and no public member is renamed; only locals change. Nothing else in the project needs to change with this.

Since behaviour must not change, a test should pin down the truth table of CheckPanelsState. With the board active and no selection, the two non-selection toolbars are Opened and the selection toolbars are Closed. With a selection, that flips. With the board inactive, all four are Closed. The library window is Opened, and its InUse follows selection plus board. The media viewer and inspector have InUse equal to the board flag alone, regardless of selection. For the snap-point handlers, a test should check that closing publishes Closed for every HoloWindow panel, and that the other handler publishes Opened only for ObjectLibraryWindow. Running these against both the current and the tidied code and getting the same results confirms the cleanup.